The processor wrapper reports CPU status, processor type and architecture as raw WMI numbers. A report or property grid shows "Architecture: 9" or "CpuStatus: 1", which means nothing unless you look up the Win32_Processor documentation. The wrapper already presents the voltage flags as a readable type. These three properties should be shown the same way, as named values such as x64, Enabled or Central processor. Callers should be able to compare against meaningful names rather than magic numbers. The underlying values WMI returns must stay unchanged.

The class reads each Win32_Processor property through Get<T> with the WMI property name. CpuStatus, Type (from "ProcessorType") and Architecture are all returned as plain ushort. Anything that displays the object by reflection, a report or a grid, therefore prints bare integers. The file already defines a named enum for voltage just below the class, ending in OtherVoltage = 4, so the pattern of typing a numeric WMI field as an enum is established here. I'll follow it.

I'll keep the WMI read as Get<ushort> and cast the result to a new enum. I won't try Get<ProcessorStatus> directly, because Get probably converts the boxed WMI value and would likely not handle an enum target cleanly. The enums have no explicit base type, so the cast goes from ushort to an int-backed enum. That widens and is harmless. I'll take the values from the Win32_Processor definitions. ProcessorStatus gets 0 to 4 plus Other = 7. ProcessorType runs from 1 to 6. CpuArchitecture has values at 0, 1, 2, 3, 5, 6, 9 and 12, with ARM64 = 12 included so that newer machines show a name. An undocumented value still casts without error and just prints as a number, so nothing throws on unusual hardware. Family, UpgradeMethod and the other ushort codes stay numeric for now. They have long value tables and are a separate piece of work.

This is a public type change on three properties. Any caller that compares them to integers or stores them as ushort needs a cast or an update, and the report code that reads processor data probably still needs a look. A test should feed known raw values and check the results. Raw 9 should read back as CpuArchitecture.x64, 1 as ProcessorStatus.Enabled and 3 as ProcessorType.Central. An unlisted value such as architecture 4 should pass through the cast as its number without error.